The parsing and animation code for monsters is hard to read because it uses throwaway names. In the MonIntellAction constructor these are temp1 and temp2, and in AniMonsterBase the chosen clip length is just d. Sibling classes that parse the same underscore-, colon- and star-separated action strings are being cleaned up the same way. This file should match them, with names that say what each value holds. Behaviour must stay exactly as it is, including parse order and how the max time is chosen.

MonIntellAction splits its input on '_' into a list I will call parts. The first part is split on ':' to give the MonEditor type and a time parsed with the invariant culture. The second part is split on '*', and only when it has exactly three pieces it becomes OriginalV3, with its normalized form stored in V3. When the third part parses to 1, V3 is set back to OriginalV3. The names temp1 and temp2 say nothing about any of this. The related ScriptAction parser is moving to parts and fields, so I use the same names here. That way the two parsers read alike and can be compared side by side.

In AniMonsterBase, the value returned by ChangeStateAnimation is compared with _time, and the larger of the two goes into _maxtime. Calling it clipLength makes that choice clear: the clip length wins unless it is shorter than the requested time. I could have replaced the branch with Mathf.Max. But when the two are equal the code takes the clip length, and I want a pure rename with no change to control flow, so I keep the if/else as it is.

Edge cases stay the same on purpose. A vector part without exactly three pieces leaves V3 untouched. The flag still depends on coming after the vector, so on its own it restores a zero OriginalV3. Malformed numbers still throw. There is no new logic to test. Useful checks would be that a string like "type:time_x*y*z_1" still gives the same Type, Time, normalized V3 and restored V3 as before, and that _maxtime still ends up as the larger of the clip length and _time.